Tower selection and tower bookkeeping misbehave in a few ways. Selecting a tower slot while another is still selected makes the pointer-down and drop handlers fire twice for one event. After a slot is deselected, the manager still points at the old descriptor. Towers that a level places up front are never deselected along with the rest. Destroying a tower that has no TowerStats throws when the death event is raised. Each selection should react exactly once, deselection should leave nothing selected, fixed towers should behave like any others, and a destroyed tower without stats should be ignored quietly.

When a slot is selected, TowerManager adds OnPointerDown and OnDrop to the UIEventManager events. If another slot is already selected, nothing removes the earlier subscription, so the handlers end up attached twice. C# delegates allow duplicates, so the cheapest fix is to remove both handlers just before adding them. That keeps exactly one subscription whatever the previous state was, and it avoids threading a full deselect through the selection path. In the deselect branch, the method returns the sequence from _selectedDescriptor.button.SetSelected(false) directly, and _selectedDescriptor keeps its old value. I'll store that sequence in returnSequence, clear _selectedDescriptor, and let the method fall through to its single return. Callers still get the same animation sequence.

In the setup loop over transform's children, level-fixed TowerDescriptors go into selectedTowers but not into towerDescriptorInstances. The existing comment admits that SelectedDescriptor never reaches them. These children are already instances, so adding them to towerDescriptorInstances as well lets SelectedDescriptor deselect them like spawned ones. I still need to check that nothing else iterating towerDescriptorInstances assumes every entry came from instantiating a prefab. I also need to check whether anything could add the same descriptor twice.

OnTowerDestroyed already guards the destroyedTowers bookkeeping on towerStats, but it raises towerDeathEvent unconditionally and then dereferences the null stats. With no stats there is no tower type to report, so the event should be skipped too, and the summary comment should describe that.

Tests should pin down four things. Selecting one slot and then another, then pressing once, calls OnPointerDown once. After deselecting, nothing is selected. A level-fixed tower gets deselected through SelectedDescriptor. Destroying a tower without TowerStats raises no event and logs no error.